In the dream sequence, skill 3 fires only once per click, but it is meant to strike repeatedly for as long as its button is held and stop as soon as the button is released. Also, after arriving in the dream the hero is not attacked by the dream's soldier, because the game still treats the dream as a town. The dream should be a place where the hero is actually fought.

Right now UI_fire_Skill.OnClick sets Player_2.Skill_3_on to true on every click, the same as for the other numbers. That gives one activation per tap, which is not how skill 3 is supposed to play. The button input already reports press state, so the natural fix is an OnPress handler that sets Skill_3_on to the pressed value when Num is 3. Case 3 then comes out of OnClick, so a click can no longer leave the flag stuck on. The other skills stay click-to-cast. For enemies, the hotel route into the dream probably leaves Game.InTown set from the town we came from, and that likely keeps hostiles passive. Setting InTown to false after the ToScene switch fixes this where the dream is entered.

In J6 the test should spawn the dream soldier (id 27) below the spawn point. It should then hold skill button 3 and require at least four Skill_3_obj within a second. After releasing, the count should stay at that same figure. Next it steps the host, up to 3000 times, until Player_2 takes damage, proving the soldier fights back. Only then does the existing skill-2 and defeat flow continue.